The arena test scene builds its text fields in three different ways. Some are parented children under the win-streak screen via `Make`. The match text is a bare object. A private helper in the arena tests builds text in yet another place. This makes the fixture harder to read and keep consistent, especially as more scene builders (such as the inventory screen) are being shared between test files. The win-streak screen and the game mode should wire up their texts the same simple way, from one place in the scene builder.

In `ArenaScene`, the `ChampionshipWinStreakScreenUI` spawn uses `Make` with `screen.transform` and `Vector3.zero` for `m_ScreenGroup` and for each of its three `TextMeshProUGUI` fields. Each text is fetched back with `GetComponent`. A few lines later, the `CGameMode` spawn builds `m_ChampionshipMatchText` inline as a plain `new GameObject` with a `TextMeshProUGUI`. Its other fields are loose, unparented objects. The arena test class also has its own `Text(string)` helper doing exactly that. So one idea is written three ways across two files.

I'll move that `Text` helper into `ArenaScene` as a static method and use it for all four text fields. I'll also make `m_ScreenGroup` a plain `new GameObject`, which matches how the game mode's objects are built. I'm not keeping `Make` for these because it exists to place prefab-like children at a position with components. None of that matters for fields the screen only writes strings into or toggles on and off. `m_ScreenGroup` is still set inactive straight after creation, so its starting state is unchanged. The win-streak screen will no longer own these objects as children. I still need to check whether anything looks them up through the screen's hierarchy, for example with `GetComponentsInChildren` or by relying on cleanup when the screen is destroyed.

In the arena tests, the duplicate `Text` goes away. The new helper stays private to `ArenaScene`, so any remaining call in the tests has to be dropped or rerouted. That file's now-unused `TMPro` and `UnityEngine.UI` imports should probably go too. A test should still pin down that the win-streak screen writes its bonus, streak and win-count texts, and that the match text is set when a championship match starts.